In the update downloader, the variable holding the HTTP response's content length is named `states`. The name suggests some kind of status, yet it sizes the download buffer, drives the progress percentage and becomes the returned code. The name should say what the value is, so the download code is easier to read and maintain, with no change in behavior.

Right now the download routine declares `int states = 0` and sets it to `Convert.ToInt32(res.ContentLength.ToString())` when the response is OK. It then uses it in three places: to allocate `buffer`, as the divisor when computing `percentage` for the progress control, and as the value assigned to `errCode` at the end of the try block. The Chinese comment next to it says "file status", which adds to the confusion. Every use treats it as a byte count, so I'm renaming it to `contentLength` at the declaration and at all four uses.

This is purely a rename. The conversion, the zero default, the buffer sizing and the `errCode` assignment keep their current logic. Existing quirks stay as they are, such as a missing or zero ContentLength affecting the division and `errCode` being overwritten after the -1 branch. Those deserve a separate look, not this change. It's a local variable, so nothing outside the method is affected. The build succeeding, with no leftover references to `states`, is the check that matters.